When the configured server endpoint changes, the client keeps talking to the old server. Both the shared connection and the per-project connections reuse their cached proxy as long as the username and password are unchanged, so a new endpoint is ignored until the credentials change or a new connection is forced. Pointing a client or a project at a different server should take effect on the next request. The shared cached connection should also hold up when several requests look it up or rebuild it at the same time.

Today `RemoteConnection.Create` returns the cached `_methods` whenever no new connection is forced, a proxy exists, and `_oldUsername`/`_oldPassword` equal the configured values. The endpoint is never compared, so a changed `SolvofenServerEndPoint` is silently ignored. The per-project factory has the same gap: its reuse check compares only the cached configuration's username and password. The fix is to remember the endpoint with the credentials and compare it too, in both places. I could force a new connection every time the endpoint might change, but that puts the burden on callers and gives up the cache for no reason.

The check-then-rebuild in `RemoteConnection` is also unsynchronized, so two requests could race while rebuilding. I'll do the whole compare, update and rebuild inside a lock on `_wsseClient`. That field is already used for double-checked registration, so it is a natural monitor. `_oldEndPoint` starts out null, and credentials can be null too, so I'll use `string.Equals` for the comparisons rather than calling `.Equals` on a possibly null field.

The tests should pin down two things. First, two `Create()` calls with the same configuration return the same instance. Second, after the endpoint changes to an unreachable address, the next call actually fails with a `WebException`. The endpoint must be restored in a finally block so it doesn't leak into other tests. For the per-project path, I'll save a configuration that keeps the same token but swaps the endpoint, and check that the next `Create(1)` hits the new endpoint.